Logging out from the online album header only hides the account in the UI. The server still honours the old token. The account details and auto log-in stay in place, and the user's online albums stay listed and loaded, so "Log in" does not start fresh.

Logging out should end the server session and forget the account and auto log-in. It should save and drop the user's online album data, return to the default album, and leave "Log in" working again.

Today `AccountUserLogout` in the net album header only calls `ShowControlsAfterLogout` and returns true. The menu's `ProcessLogout` calls this when the header is a `NetAlbumFirstLevelHeaderButton`, then clears the `NetAlbumNormalHelper` sessions itself. Nothing tells the server, resets `AccountInfo`, or turns off auto log-in. The album XML, the `NetAlbumDataSource` list and the space view's readiness all keep the old user's state. I want the header to own the whole logout so there is one place that does it. So I move the session clearing there and drop it from `ProcessLogout`. Then I call `AccountProcess.Logout` with a fresh Guid and a plain `Callback`, and clean `AccountInfo`, the login flag and auto log-in.

The album XML is saved before its document is nulled, so pending edits are not lost. After that I clear the album list and account name, mark `NetAlbumSpaceShowDataSource` not ready, switch to the default album and reinitialise the login controls. The server call is fire-and-forget, and the local state is cleared without waiting for its answer.

A test should log in, log out, then check `IsLoginIn` is false and username and token are empty. It should also check that the old token now gets `SessionError` from the space-use call.